When the Flame's Fire token burns down the watchman guardian in test E4, nothing checks that the kill yields loot. The guardian's ashes should reach the battle's loot and show up when the player opens the Loot button. Without a test, a broken link between the enemy's death and the loot screen could go unnoticed.

E4_AnEnemyReactsOnceItsTokenReachesTheEffectsCost currently stops at two checks: guardian.IsDead is true, and the guardian's TokenSystem no longer holds the Fire token. It proves the reaction fires once the token reaches the burn's Cost, but not that the kill reaches the player. I want the test to carry on through the UI. After Settle, it clicks Screen.LootButton, takes the UILootForm from GM.UIManager, and asserts that ItemsGroup.ViewsList holds a view whose Data.ItemType is GameData.Items_Obj.AshesDead. Going through the button and the form, not some internal loot list, checks the whole path the player sees. I also update the summary comment to cover the ashes and the Loot button.

This needs the ashes to drop for certain, not by a random roll. The content test that matches shipped abilities to their base types currently skips loot tables that roll nothing by chance. I will drop that guard and take the first ability with a non-null Object, which probably fits only if loot rolls can no longer come up empty. That needs a look before I rely on it.